The roulette lobby has no way to ask the server for a list of roulette tables. Players should be able to browse tables filtered by wheel type and category. They should also be able to include or hide empty, full, public and private tables, and cap how many come back. That gives roulette a table list like the other games have.

The ShowRouletteTables packet class already holds an m_Tables array, and it has a GenerateTablesList helper that turns a set of RouletteType values into the wheel-type part of a request. Nothing builds the request itself, so the lobby cannot send it. The sibling packets now being wired up, CreateRouletteTable and JoinRouletteTable, take one shape: a constructor that formats a ROULETTE_* command string and passes null success, _Failed and (where present) _Cancel to the base. It then sets Success to a closure that hands the parsed result to the caller. I'll follow that same shape here so the loader and lobby can use every roulette packet the same way.

The command is ROULETTE_SHOWTABLES with -t for the types from GenerateTablesList, -c for the category and -n for the count. The four booleans go out as 0 or 1 in -e, -f, -u and -r. This list has no cancel path, so the base gets null for it. The _Success callback may be null and needs a guard. A test should build the packet with mixed flags and check that the command string matches exactly, including the order of the type list.